The User API client ignores the lookup values callers pass in. `GetItemAsync` and the list-by-array call always hit the bare `/api/User` collection route, so every query returns the same result whatever was asked for. The date-range query also formats dates by the device's locale, which can produce paths the backend can't parse. Callers need requests that actually reflect their arguments, on every device.

Right now `GetItemAsync(string[] sObjectArray)` calls `GetStringAsync("/api/User")`, and the list method that takes an array calls `$"/api/User/"`. Neither uses the array, so callers asking for a specific user or a filtered set get the collection route every time. I'll make the array items the path segments, joined with "/" after `/api/User/`. In the list method I'll treat a null array as empty so it falls back to `/api/User/` rather than throwing. `GetItemAsync` has no such guard, and a null there will probably surface as an exception. I still need to look at which callers pass null. Items aren't escaped, so values containing "/" or reserved characters would split or corrupt the path. That is probably fine for simple ids, but it needs checking against what callers pass.

The date-range method interpolates `fromDate` and `toDate` with culture-dependent `ToString`. The output varies by locale and can include characters like "/" that break the segment layout. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss", which I understand to be what the backend expects. That still needs confirming on the server side.

Tests should cover three things: the array segments build the expected URL, a null array in the list method maps to `/api/User/`, and dates format identically under different cultures.